The Easter_RainbowCover game has fever-lock and lock-wheel sounds that are meant to loop. BgmManager has no way for that code to start them looping or stop them by cue. These cues should loop until stopped, and a "no sound" choice should do nothing.

Right now BgmManager plays and stops tracks by string id through PlayBgm and StopBgm. Each entry in m_bgmAudioParamArray has an m_id and an m_audioSource, but nothing here lets a caller ask for looping playback. Easter_RainbowCover picks a sound per lock direction (up, right, down, left) plus the lock wheel. Passing raw strings around is easy to get wrong. I want an enum whose member names match the entry ids, with a None member so callers can hold "no sound" without a null check.

The plan is a loop-play method that returns early on None. Otherwise it finds the entry whose m_id equals the enum name, sets loop to true on its AudioSource, and then calls the existing PlayBgm. A matching StopBgm overload forwards the name and ignores None. If no entry matches, nothing gets set to loop. PlayBgm then gets an id with no entry, and I still need to check how it handles that. Loop is never reset to false, so it stays set on that entry for later plays. I also need to confirm that the array entries with these ids exist. A test should check that each cue loops and that None does nothing.